The action-set class calls opaque helpers (FMX.X, UWX.D, MZX.X, HZX.X) whose names say nothing about what they do. The same operations appear under different cryptic names in sibling files. Readers can't tell what the XML loading, version lookup, phone/tablet navigation check or error-reporting fallbacks do. The calls should go to the shared, descriptively named library helpers, and behaviour should stay unchanged.

In CCD the constructor parses the xml through FMX.X. If the root is non-null and has elements, it reads the level from the root through UWX.D with two candidate attribute names, then builds actions from the children. The navigation code calls MZX.X(target, false) on a phone and checks whether any result's ServerIdWithoutParent equals the current id; if so it calls Goto, otherwise Navigate. The catch block calls HZX.X to fall back to a default string when name or type is missing before passing it to CCD.V. Sibling classes do the same work through their own unclear aliases. I want this file to use the shared Pelvedor ones: XmlParser.Parse, XmlHelper.GetAttributeValues, GlobalExtensions.GetChildren and BasicExtensions.OrWhenNullOrEmpty.

I use fully qualified Pelvedor names, as other files in this namespace do, rather than adding a using. The swap is only safe if each helper behaves exactly like the alias it replaces, so the mapping needs a careful check. Parse must still return null for bad xml so the null guard holds. OrWhenNullOrEmpty must treat an empty string like null. GetChildren must take the same boolean flag. Tests should pin down that a null or childless root leaves the level unset, that a phone with a matching child calls Goto, and that a blank name or type still reaches the warning as the default text.